The test suite is tied to a numbered list in shared/jobs.md. JobTests names each test Job01_ through Job18_, and its summary says "one test per job of shared/jobs.md". The summaries of ShopTests, WeaponTests, GameOverTests, HitTests, OptionsTests and ShieldSpawnTests cite job numbers in brackets. Anyone who reads the tests has to know that outside list to follow them, and any renumbering of it silently leaves the tests wrong. The tests should describe themselves by what the game does, with no reference to job numbers or to that document.

Right now JobTests holds eighteen xUnit facts with names like Job01_StartUpWritesDefaultsAnimatesAndLoadsTheMenu through Job18_DebugSceneHoldsTheTimeScale. Its class summary ties it to shared/jobs.md. The other test classes do the same in their summaries. WeaponTests says "jobs 4 and 5", OptionsTests says "jobs 1, 13 and 16", and ShieldSpawnTests credits the shield to job 9 and the spawners to job 6. Each name and summary already describes the behaviour in words, so the number prefix and the bracketed references add only a pointer into another file.

That pointer is the problem. The tests depend on a document that can be reordered, split or dropped, and nothing would catch the mismatch. Because the numbers sit in method names, any change to the list means renaming tests or living with wrong labels. The descriptive part of each name, such as HittingAWallEndsTheGameAndSavesTheNewBest, carries everything a reader or a failing-test report needs.

My plan is to remove the JobNN_ prefix from every method in JobTests and keep the rest of each name unchanged. I will reword the class summary to "One test per job the game offers, through the scenes the host builds." I will also drop the parenthetical job references from the other six summaries. I considered keeping the numbers but making them zero-padded or grouped by feature instead. That keeps the dependence on outside numbering, so it does not fix anything. Another option is moving the job numbers into xUnit traits, so tests could still be filtered by job. That also keeps the coupling, only less visibly. Plain descriptive names are simplest.

Renaming could cause collisions, so I need to check. Inside JobTests the stripped names are all distinct. Whether any of them also appears in ShopTests, WeaponTests or the other classes does not matter to the compiler, because they are separate classes. Test filters would still tell them apart by full name. The prefix also forced run order to read alphabetically as job order in test explorers. After the rename they will sort by name instead. That only affects display, because xUnit does not promise order and the tests each call Boot() or Reset() to start fresh. I should still confirm that no test relies on running after another.

Anything else that refers to these methods by their old names needs a look. That includes CI filter expressions, scripts that pass a Job pattern to the test runner, and notes that point to "Job07". I will search the project for "Job" followed by digits and for "jobs.md" so nothing is left dangling. Whether shared/jobs.md itself stays is a separate decision. These tests just stop mentioning it.

No behaviour changes, so the check is that the suite still builds and the same eighteen facts in JobTests, plus the untouched facts in the other classes, are discovered and pass. The test count should not change, and every method body stays the same. A quick grep after the edit should find no "job N" or "jobs.md" references left in the test summaries.